Several places in the results menu code cast values to the type they already have: a generic component lookup that is re-cast to ObjectText, and a cloned text template cast back to GameObject. This is noise that draws redundant-cast warnings. I want it cleaned up with no change in behaviour.

In getText, the generic GetComponent<ObjectText>() already returns an ObjectText, so the trailing "as ObjectText" does nothing. When the menu builds a 3D text entry, it clones the scene's "AllText3D" template with UnityEngine.Object.Instantiate and casts the result to GameObject. Since GameObject.Find returns a GameObject, the call probably resolves to the generic Instantiate overload, which already returns that type. I'll drop both casts rather than suppress the warnings. That keeps the code honest about its types and matches the same cleanup I'm doing in ObjectText, SpriteTextureMap2D and other classes.

Behaviour should not change. If "AllText3D" is missing from the scene, Find still returns null and Instantiate still fails the same way. A missing component still makes getText return null. I do need to confirm it still compiles, which shows the generic overload resolves. The thing to check is that the results screen still builds its text objects with the same parent, position and rotation.